When the control's column count is left at 0 so the layout works it out, any FirstColumnBlankCount the user sets is silently reset to 0, so the leading blank cells never appear. The blank count should survive unless it would fill a whole first row of a real column count.

UpdateComputedValues copies ColumnCount into ComputedColumns and resets FirstColumnBlankCount to 0 whenever it is greater than or equal to ComputedColumns. That guard keeps at least one item on the first row. But ComputedColumns is still 0 at that point when ColumnCount is 0, which is the case the later branch handles by counting visible items. So every non-negative blank count meets the condition and is wiped out. Because the property itself is overwritten, the setting is lost and not just ignored for one pass.

The fix is to run the reset only when ComputedColumns is greater than 0. The other option is to move the check after the automatic column calculation. That is a bigger change to the flow, and the blank count probably feeds that calculation. I still need to check whether the automatic path keeps the blank count below the column count it picks.

A test should cover three cases. With ColumnCount 0 and a blank count of 2, the blank count stays 2. With ColumnCount 3 and a blank count of 3, it resets to 0. With ColumnCount 3 and a blank count of 2, it is left alone.